The edit-mode tests only put editors into edit mode. They never draw the editor element first, and they never cover the combo editor. A combo or drop-down editor should draw over an owner's value, then enter edit mode and take that value, the same way the text and masked editors do. That is how grids and other owners use it, and today that path goes untested.

The tests' helper builds an embeddable element from `editor.GetEmbeddableElement` and gives it a rect. It never adds the element to the parent's `ChildElements`, and it never draws. So drawing code never runs in these tests. The drop-down button inside `EditorWithTextAndDropDownUIElementBase` probably draws through `ISupportsActiveBorders`, which supplies the display style, mouse-over state, back colour and button appearance. I'm making the drop-down element implement that interface, resolving the appearance through the owner and style resolution order. That work needs a test that actually paints a drop-down element. The simplest place is the shared helper: add the element to the parent and draw the parent onto a bitmap-backed `Graphics` before returning it. Every editor in these tests then draws before it is edited, and no separate draw test is needed.

I then add an `EditorWithCombo` case beside the text case. It enters edit mode over the element, checks that `Value` is "abc", and exits with `ExitEditMode(true, true)`. The test should pin down that drawing doesn't throw for any of the editors and that the combo keeps the owner's value. The masked and container cases stay as they are but now pass through the draw step too. The class summary needs updating to mention drawing and the combo editor.